Several identifiers and comments in the WinForms UI have spelling mistakes. Examples are the backup button `btBacckup` and its click handler, `iconButtonSystemlView`, `tbDescripton`/`labelDescripton`, and comments such as "sime error", "fist alarm" and "Contructor". These make the code harder to read and search. They should be corrected without changing behaviour.

In the general settings control, the backup button is declared as `btBacckup`. The constructor sets its `Text` from `StrUCSettingsGeneral_Backup`, and its click handler is `btBacckup_Click`. The designer file declares the field, adds it to `panelGeralConfig`, sets `Name = "btBacckup"`, and wires `Click` to `btBacckup_Click`. A rename to `btBackup` has to reach every one of these places at the same time. If it misses one, the partial class stops compiling, or the designer points to a handler that no longer exists. Renaming by hand in both halves is simpler than letting the designer regenerate its code. That way the layout values (location, size, TabIndex) stay as they are. The "sime" comment in the restore path is only text.

The same applies to the main form, where `iconButtonSystemlView` and its click handler are renamed. In the notification form, `tbDescripton` and `labelDescripton` are renamed; misspelled comments are fixed in the main form and a misspelled region name in the notification form. Designer bindings there need a check too, and `panelGeralConfig` probably deserves a look later. Nothing here changes runtime behaviour. A clean build, plus opening settings and clicking Backup, is the meaningful check.